The workspace positioning page keeps refreshing its beacon pins every 10 seconds in the background, with no way to stop it once the page is closed. The periodic refresh should be controllable for the lifetime of the view model so it can be halted when no longer needed.

Right now the constructor of WorkspacePositioningPageViewModel creates a Timer as a local variable. It first fires after 10 s and then every 10 s, running refreshPins on a thread-pool thread. Nothing in the class keeps the reference, so nothing can call Dispose or Change on it later. The page has no way to stop the refresh when the user leaves. The timer is probably also at risk of being garbage-collected at an unpredictable moment, since System.Threading.Timer objects that nobody references can be collected.

I'm promoting timer1 to a private field and assigning it in the constructor. The callback, state and intervals stay as they are. Keeping the field fixes both the collection risk and the lifetime control. The code that actually stops it, such as a dispose or disappearing hook, probably sits elsewhere and needs a look. A test should check that after teardown refreshPins no longer runs.